Dropping a firmware .bin onto the updater only works when the path uses backslashes. On a platform with a different directory separator the drop fails before the file is read. Drag-and-drop should work with the platform's own paths so the drop behaviour can be tested anywhere.

Today c_DragDrop takes the first dropped path and splits it with LastIndexOf("\\") into folder p and name n. It then rebuilds the name, and dt.Rows[0]["filename"], by stripping p + "\\" from the path. When the separator is not a backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the .bin check never runs. The fix is to split on Path.DirectorySeparatorChar in all three places. On Windows that is still the backslash, so behaviour there stays the same. A path with no separator at all would still make Substring throw, and that stays as it is. Other spots that join paths with a literal backslash, such as the config.xml path, probably need a separate look.

The tests should build paths with Path.Combine instead of hand-joined backslashes. They should pin down a successful drop: txt_BinPath holds the path, _binData has the file's length, config.xml records the filepath and the bare filename, and no tip appears. A following drop of notes.txt should show C0015 and leave txt_BinPath unchanged.